The wheelchair replicant's initial look-at target ends up at the wrong height whenever the wheelchair isn't at the world origin or is rotated. That is because the head's world-space height is treated as a local height. I also need to know an object's approximate volume from its colliders.

Today GetInitialLookAtTargetPosition builds a local point out of head.transform.position.y and passes it through go.transform.TransformPoint. That y is a world coordinate, so it gets offset a second time by the wheelchair's own position, and it gets mixed into the wrong axis if the chair is tilted. The existing comment already admits this. The fix is to convert the head position into the wheelchair's local space first, with InverseTransformPoint, and take its local y. The 0.3 forward offset stays the same. I could instead compute a world point and add a world-forward vector, but that would break the intent that "forward" means the chair's local forward.

Separately, the cached object class needs a volume query. I'll sum each collider's world bounds.size product. This counts bounds, not the true shape. It double-counts overlapping colliders and grows with rotation, so it is only an estimate. It probably needs a System.Linq import for Sum, which I still need to check. A test should place a wheelchair at a non-zero, rotated pose and assert the target sits at head height.